When saving the order to the server fails during checkout, the app still goes on to ping the store and start waiting for payment, so a customer can pay for an order the server never saved. On failure, the payment should not start and the customer should see the save error.

Right now the callback passed to `DataService.SubmitChanges` is an expression lambda that calls `DataService.PingStore` straight away. It never looks at the submit result. So a failed save still reaches `_pphelper.WaitForPayment(CurrentOrder, DataService)`. `PaymentInProgress` was set true before the submit, and `IsBusy` is cleared only inside the ping callback. I want to stop at the submit result. I'll turn the callback into a block body. If `submitCallBack.HasError` is set, I'll clear `IsBusy` and `PaymentInProgress`, show `submitCallBack.Error.Message` under `language.Get("ErrorCaption")`, and return. That keeps the ping and payment wait untouched for the success path, and the screen doesn't stay busy or stuck in "payment in progress".

The view's code-behind has its own submit-then-ping payment flow. It needs the same guard, so both entry points behave alike. I'm not calling `MarkErrorAsHandled` here, so whether the unhandled submit error surfaces elsewhere still needs a look. A test should force a failing submit and check three things: exactly one error dialog appears, `PaymentInProgress` and `IsBusy` end up false, and no store ping or payment wait happens.